The command-line calculator runner can run a product calculator with Product=<index> and print what it returns, but there is no way to see the graphs a product draws from that output. Today the only place they appear is FormMPDA. I want the runner to accept Graphs=<folder> together with Product=<index>. After the calculation it should draw every graph the output lists as that product's graph plug-in renders it, with the same options FormMPDA uses, and save each one as a PNG in the folder. This lets graphs be checked and compared without the GUI.

The runner reads name=value arguments after the plug-in and action. It treats Product specially and stores everything else, including indexed name[i] entries, into both the person and input packets. It then calls BaseCalcLoad.Invoke, or, when a product is given, ProdCalcLoad.Invoke with a profile built by the Profile helper from Product.NETRes rooted at that product. The result ends up in dataOut. A product's output includes a GraphList, and each name in it is meant to be rendered by the plug-in named in the profile's ObjGraph. Nothing on the command line can reach that step, so graphs can only be seen through FormMPDA.

I am adding Graphs as a second special argument next to Product. It is matched case-insensitively the same way, and it holds the output folder. After the calculation I draw each graph. To load the graph plug-in I want a small ProdGraphLoad that follows the same pattern as BaseCalcLoad for calculators. It creates the ObjGraph plug-in through BaseCalcLoad.Create, names the Graph from the option "Graph", and calls DoGraph, with ProdGraph as the abstract base. Writing that reflection inline in the runner would duplicate the existing loader logic. It would also leave hosts other than FormMPDA with no shared way to run a graph.

For each graph I build an option packet the way FormMPDA does: Graph set to the name, Theme set to 0, and no layout. I render into a 600 by 400 bitmap, which matches FormMPDA's 3:2 size, over a DarkGray ground. The image is saved as <folder>/<name>.png, using the name ProdGraphLoad assigned. I also print the graph's name and its Description on one line, with CRLF replaced by spaces, so the console still shows something readable. The profile is built again through Profile for drawing. That is a second load of the resources, but it keeps the calculation call unchanged.

Some edge cases. GraphList is split on commas with empty entries dropped, so an empty list or a trailing comma draws nothing extra. The folder has to exist already, because saving a bitmap does not probably create directories. Any failure from the plug-in or from saving goes to the existing catch around the invocation. The file needs System.Drawing now, so the build probably has to reference that assembly. I still need to check that Graph exposes Render, Name and Description as I use them here.

A test should run a product calculator that lists at least two graphs, pass Graphs=<folder>, and confirm that one 600 by 400 PNG appears per listed name, named after it. It should also check that the console prints one description line per graph. Running without Graphs should give output identical to what the runner prints today.